The worksheet map control exposes its zoom, gridline, event and cell-coordinate members only under meaningless names such as method_0, method_6 and delegate1_1. Callers like the demo program's click handler cannot tell what they use. Give these members descriptive names so the code reads plainly.

In this program's entry point, the map is initialised from the formula cells and given a click handler on OnCellClick. That handler prints "Clicked: column {0}, row {1}", getting the values from cell.method_0() + 1 and cell.method_1() + 1. Nothing in that line says which call is the column and which is the row. Elsewhere the map's own members are being renamed: GetZoom, SetZoom, SetGridlines, and the On* event fields. CellReference's accessors become Column() and Row(). So this call site has to follow, or it stops compiling.

The change here is only a rename. The +1 that turns the zero-based map coordinates into one-based output stays, and so does the column-then-row order of the message. I also need to check every other caller of CellReference and the map members: the container, the map's hover and click paths, and the tests. None of them should still use the old method_N or delegateN_N names. The existing container tests already cover click, zoom and wheel behaviour. Once they use the new names they should still pass, with the same expected zoom strings.